Fitting the view to a forked cable can end up with nothing to fit on. If the top cable entity has no valid bounding box and the cable has no parent bundle, the returned occurrence is null. The caller then has no target, or fails. Fitting should still land on the forked cable itself in that case.

GetOccurrenceToFitOn starts with the top cable entity. When that occurrence's renderable bounding box is not valid, it falls back to the first OccBundle among occCable.Parents. That lookup uses FirstOrDefault, so a forked cable with no bundle parent gives null. The doc comment even admits the fallback may be null. Callers probably use the result directly to fit the view, so a null here is the hazard. The forked cable is always available and is a sensible last target, so I'll add it as a final fallback with a null-coalescing operator. The cast to BaseGraphOcc is needed so both sides of ?? have the same type.

I won't add a separate bounding-box check on the bundle. The change only closes the null case. Whether the forked cable's own bounding box is valid is a separate question, and I'm not addressing it. The doc comment has to be updated to describe the new fallback.

A test should cover three cases:
- an invalid top-entity bounding box with no bundle parent returns occCable
- a cable with a bundle parent still returns the bundle
- a valid top entity is returned unchanged